The shared racing value types expose several names for the same number. A distance answers to Length, Feet and Value. Sprint status answers to both IsSprint and IsShortSprint. Beaten lengths can be read through ToDecimal, ToNumber or Value. A position is converted by ToWin, ToInt or ToNumber, and prize money by Currency.ToDecimal. Callers pick among these at random, so readers keep checking whether the variants really differ. I want one accessor per quantity and the duplicates gone, with every result left exactly as it is today, including the 8.5‑furlong boundary and the beaten‑lengths rules.

This race type reads its values through a mix of aliases. The late split is stored under one of two keys depending on whether `distance.Length` is greater than `(int)(8.5 * Distance.ONE_FURLONG)`. The two prize comparisons test `Currency.ToDecimal( Prize )`, `Currency.ToDecimal( other.Prize )` and `Currency.ToDecimal( race.Bonus )` against zero. The early, mid, late and finish beaten‑lengths properties all call `Position.ToWin` to turn a position into 0 for unknown, 1 for the leader, or a real place. Elsewhere the same conversions appear as `Position.ToInt` and `Position.ToNumber`. Distance is also read as `.Value`, and race times as `.Value`.

The cause is that the types carry members that do nothing but forward. On `Distance`, `Length`, `Feet` and `Value` all return `m_feet`, and `IsShortSprint` just returns `IsSprint`. `RaceTime.Value` repeats `m_seconds`. `BeatenLengths.Value` and `ToNumber` repeat `m_lengths`. The record's `Races` and `TotalMoneyWon` repeat `Starts` and `Earnings`. Every alias makes a reader wonder whether it hides some special rule.

I plan to pick one name per quantity and delete the rest outright. Marking them obsolete would leave them in place indefinitely. Deleting them makes the compiler list every caller that still uses an old name. My choices are `Feet` for distances, because it names the unit; `Seconds` for race times; `BeatenLengths.ToDecimal` for margins; `Amount` for currency; `ToInt32` for positions; and `IsSprint` for the sprint test. `FirstCallDistance` then calls `IsSprint` directly.

Some edge cases must not move. The furlong test stays strictly greater‑than against the same cast value, and `Feet` returns the same `m_feet`, so exactly 8.5 furlongs still takes the shorter branch. In the beaten‑lengths code, position 0 must still produce the `decimal.MaxValue` sentinel, and position 1 must still zero the margin whatever the feed carries. I still need to look at `Position.ToWin` and confirm it returns the same integer as `ToInt32` for every input. If it maps anything differently, swapping it in would change the leader and unknown rules. The same check applies to `Currency.ToDecimal` against `.Amount`, including default or empty values, because the allowance and 1.2 threshold logic only runs when both amounts are above zero.

Other code has to change with this. The printing code uses `PPLines.Length`, `Position.ToInt`, `Currency.ToDecimal` on the bonus and `RaceDistance.Value`. The rating code uses `Position.ToNumber`, `BeatenLengths.ToNumber`, `IsShortSprint` and `.Value` on times. Any caller of `Text`, `Description`, `Races` or `TotalMoneyWon` breaks too. I should also probably search for anything that binds or serializes these members by property name, since the compiler will not catch that.

Tests should fix the behaviour before and after. For the split key, one case at exactly 8.5 furlongs and one a foot longer. For each beaten‑lengths property, positions 0, 1 and a trailing place. For the prize comparisons, cases just under and over the 1.2 margin, plus one with a zero prize. For `FirstCallDistance`, one sprint, one distance of a mile or more but under ten furlongs, and one at ten furlongs or beyond.